The Twitter share button on the game results screen chooses the tweet's language by checking the current locale against `SupportedLocale.ja`. The localization system now exposes its locales as `Localization.Locale` (JP, EN). Sharing should again pick "ja" for Japanese players and "en" for everyone else.

The share handler builds a Twitter intent URL. It appends a `lang` parameter based on `LocalizationManager.Instance.CurrentLocale` and then appends the escaped tweet text. The comparison uses `SupportedLocale.ja`. `CurrentLocale` is now typed as the `Localization.Locale` enum, which has only JP and EN, so the old comparison no longer lines up with it. The fix is a one-line change that compares against `Localization.Locale.JP` and keeps the same ternary. Any other locale, which today means only EN, still falls back to "en". I write the qualified name instead of adding a using directive, which matches how the file already writes `Localization.LocalizableString`. Other uses of `SupportedLocale` elsewhere probably need the same change and still need a look.

A test should pin down two cases. It should check that `lang=ja` is used when the manager is in JP, which is the default set in Awake. It should also check that `lang=en` is used after `ReloadLocalizedData` switches the locale to EN.